The SourceDatabaseReader partial class in the migrator's source-reading code has misleading names. A folder lookup takes its list of folder names under a parameter called `groupNames`. Two group-loading overloads are both named `Impl`, which says nothing about what they return, and their performance log entries are recorded under "Impl" too. Anyone reading the code or the performance logs has trouble working out which query ran or what a method returns. The names should describe what is actually read, and behaviour should stay exactly the same.

In this file, `GetFolders` builds a parameterised `SELECT ... FROM folder WHERE name in (...)` query from its string array, but the array is called `groupNames`. That suggests it filters groups when it filters folders. Below it are two overloads named `Impl`. One takes `int[] groupIds` and the other takes `string[] groupNames`, and both return `IEnumerable<SourceGroup>`. Each wraps its body in `PerformanceLog.Measure(nameof(Impl), null)`, so both record their timing under "Impl" and the entries do not say what was loaded. I am renaming them to `GetGroups` to match the `GetFolders` pattern. Because the measure calls use `nameof`, renaming the method also updates the log label. Overloading by argument type still works, since the two signatures differ by `int[]` versus `string[]`.

The rest of this cleanup is in sibling parts of the same partial class and related readers, where misleading names are being corrected the same way. Examples include `columnNames` becoming `folderNames`, `ownerId` becoming `timelineId`, and a decryptor that was named `encryptor`. I am doing only renames: the SQL, the parameter construction and the cancellation checks stay as they are. The `groupNames` parameter on the group-by-name overload is correct, so it keeps its name.

Because these methods are private, the callers of `Impl` are probably all inside this partial class. I still need to search the other partial files for any call to `Impl` and update each one to `GetGroups`, or the build breaks. No test can tell the difference in behaviour. What matters is that the project compiles and that performance logs now show `GetGroups` and `GetFolders` as distinct entries.